The point types expose the horizontal coordinate as X, but the vertical coordinate is reachable only through an unclear member named n0171. Every piece of geometry code, including arc output, bounds tracking, segment lengths, gradient brushes, flattening and path segments, has to spell out this name, which makes the arithmetic hard to read and easy to get wrong. The vertical coordinate should be called Y, matching X, and all existing behaviour and results should stay exactly the same.

Right now each consumer of the point types reads the vertical component through n0171. In this file, that includes the arc code that sends each BezierSegment to output.CurrentDocument.CurveTo, the suppressed-output branch that feeds IncludePoint, the Length getter that takes the square root of dx²+dy², and the routine that interpolates back from end toward start by distance / Length. The name is unclear and looks nothing like X beside it, so expressions such as end.n0171 - start.n0171 are hard to check at a glance.

I want the member itself to be named Y, and every reader switched over to it. I could add a Y alias next to n0171, but that leaves two names for one value and keeps the unclear one alive, so I would rather rename it outright. The definition probably sits on Dalronia.Core.Point and Point2D, and I still need to check both. The rename has to reach every other user too: the radial and linear gradient brush setup, the Bezier flattening helper, and the LineSegment and CubicCurveSegment classes in Dalronia.XML.Shapes. Anything that misses the rename will fail to compile, which helps here. The other unclear names, such as n2F4B through n2F4E on BezierSegment, are a separate matter and stay as they are.

This is purely a rename, so no arithmetic, argument order or sign should change. I will keep each expression identical apart from the member name. Tests should pin down that results are unchanged. A segment from (0,0) to (3,4) still has length 5, interpolated points and slopes stay the same, and the bounds and Points collected for an arc match the earlier values. That confirms the rename did not swap X and Y anywhere.